The friend tests feed fake server replies with error codes written as bare numbers such as 196609, 196610 and 196611. Nobody can tell which error each number stands for. If the server's codes are ever renumbered, these tests will quietly check the wrong case. The error codes in these replies should be spelled by name, so the intent is plain and the tests track the real definitions. The same cleanup is wanted in the shop, mailbox and lobby tests.

Right now the friend tests build their fake replies as fixed JSON strings. They send XXP_LINEDASH_GiveHPFirendToC with errCode 196609, XXP_LINEDASH_ReqHPFriendToC with 196610, and XXP_LINEDASH_V5_InviteFriendToC with 196611. Then they check that the matching warning (WarningSendHeart, WarningRequestHeart, WarningInviteFriend) shows in the YesNoDialog. The numbers only mean something if you already know the server's error table. The client code under test probably compares against the LINEDASH_ERROR_CODE enum rather than against numbers. So a test and the code it checks could drift apart without anyone seeing it.

The fix is to take the values from the LINEDASH_ERROR_CODE enum. I'll use ERR_EXCEED_GIVEHP_COUNT, ERR_EXCEED_REQHP_COUNT and ERR_EXCEED_INVITE_COUNT, each cast to int and concatenated into the JSON string. I could keep the literals and add a comment, but that still leaves a hard-coded number that can go stale. Using the enum makes the compiler link the test to the definition. I need to confirm that each enum member really has the value the old literal had, so every test exercises the same path as before.

The cast to int matters. Without it the enum would turn into its member name, not its number, and the JSON would be wrong. Concatenation also means these strings are no longer compile-time constants. That is why the mailbox test's const string has to become a plain string. The shop and lobby tests get the same treatment for their coin, inventory and sticker-mission codes. The assertions themselves stay the same. Each test should still show its specific warning dialog for its named error.